The method that hands OCR work to the external worker process names its two file paths jsonRequest and jsonResult. Both files are actually XML: the request is written with XmlSerializer through an XmlWriter, and the result is read back with an XmlReader. The misleading names make the exchange harder to follow and invite mistakes from anyone who trusts them and expects JSON on disk or in the worker. I want the variables to say what they really hold, the request and result file paths, with no change at all to behaviour, file names, arguments or error handling.

Today the method builds two paths by combining directory with string-table entries. It serializes an OcrWorkRequest to the first path with XmlSerializer and passes both paths, quoted and separated by the table's argument separator, to the worker along with the host's process id. Later it treats a non-zero exit code or a missing result file as failure. If neither applies, it deserializes the result as T through XmlReader using OcrWorkerEntry.CreateSafeXmlReaderSettings. Nothing in that flow involves JSON, so the json prefix on jsonRequest and jsonResult is simply wrong.

I'll rename them to requestPath and resultPath. That matches the existing comment about "the request and result paths" and says plainly that they are file locations, not payloads. The other option would be xmlRequest/xmlResult. That just swaps one format-specific label for another and would go stale again if the serialization ever changed. The actual file names come from StringTable.LookupString1031 and LookupString1032, and I leave those lookups alone. I won't guess at their contents or change them, because the worker has to keep finding the same files.

Every use has to move together: the XmlWriter.Create call, the Quote calls in startInfo.Arguments, the File.Exists check, and the XmlReader.Create call. These are locals, so nothing outside the method depends on the names, and the compiler will flag any use I miss. No test should need to change. An existing end-to-end test of the worker round trip, if there is one, should still pass unchanged: the same argument order, the same files, and the same failure when the result file is missing. I'll also check nearby comments or log text for "json" wording that might still mislead.